Many C# source files in the client, including the ThroneNew code, carry `using` directives for namespaces they never reference. This clutters the headers, produces unused-using warnings, and ties files to namespaces they do not depend on. The headers should keep only the imports each file actually uses.

This file sits in `Dalnoro.App.ThroneNew` and imports a long list of namespaces. Several of them appear unused: `Dalnoro.App.Defined`, `Dalnoro.Log`, `Dalnoro.Resources`, `Dalnoro.App.Hero`, `Dalnoro.Extensions`, `Dalnoro.App.Event`, `Dalnoro.App.Function` and `Dalnoro.App.NewDefined`. I am removing only those and keeping the rest, for example `Dalnoro.App.Arena`, `Dalnoro.App.Fight`, `Dalnoro.Hotfix` and `Dalnoro.App.Guide`. Nothing else in the file changes. The same cleanup applies to many other files in the `Dalnoro.Module`, `Dalnoro.Hotfix` and `Dalnoro.App.Util` namespaces, so I am doing them in one consistent sweep rather than one file at a time.

The risk is a namespace that is used only indirectly. An extension method from `Dalnoro.Extensions` or `Dalnoro.App.Extensions` would break silently in the sense that the code reads fine, and a type that exists under two namespaces could bind differently once one import is gone. I also need to check that any surviving alias, such as `Debug = Dalnoro.Debug.Debug`, still resolves. The test for this is a clean compile of the whole project with no new errors or ambiguity warnings, and behaviour that stays the same.